Several problems in the graph product table class. Loaded products come back with GraphId and GraphProductId swapped, and the default ordering refers to a table name the query never defines, so ordered reads can fail. Deleting a product fails unless the caller has already opened the connection. Fetching by cluster with a borrowed connection can leave the object on the wrong connection if the read throws, and two threads can collide. These should work reliably: correct ids, valid ordering, deletes that work on closed connections, and the original connection always restored.

Right now the getByCluster overload that takes an IPhdAdo saves PhdAdoClass, swaps in the supplied ado, runs the normal getByCluster and puts the old one back. Nothing guards that last step. If the read throws, the instance keeps the borrowed connection for good. Nothing serialises the swap either, so a second caller can overwrite PhdAdoClass mid-read or restore the wrong value. I'll do the swap inside lock(lockObj) with the restore in a finally. I need to confirm lockObj is declared on this class or its base. If it isn't, I add it rather than reuse some unrelated lock. I could instead pass the ado through the whole read path. That would touch the base class's query plumbing, and the shared-field design would stay anyway, so lock plus finally is the smaller fix.

DeleteGraphProduct says outright that it opens nothing and expects an open connection. Callers that pass a fresh IPhdAdo get a failure from ExecuteNonQuery. I'll check phdAdo.State. If it isn't ConnectionState.Open, I open it and note that I did. After the execute, I close it in a finally, but only if I was the one who opened it. A caller that arrives with an open connection, perhaps inside a transaction, must find it still open afterward. The summary comment has to say this too. The key still matches on GraphProductId alone, and the parameter setup stays as it is.

DefaultOrderBy reads "order by GraphProduct.GraphId, GraphProduct.GraphProductId". The select is "from phdGrp.Products" with no GraphProduct alias, so the server can't resolve those names. Any read using the default order probably errors out. PkDefaultOrderBy already uses bare GraphId, GraphProductId, so I'll write the default order the same way. I won't add an alias to the FROM clause, because defaultWhere and defaultRange also use bare column names.

In the plain fillWorkStruct, GraphId is read from column 1 and GraphProductId from column 0. The where clauses list GraphId first, and the select probably starts with GraphId then GraphProductId. I'll confirm that against the column list before I swap the two reads. Every other index in that method stays untouched.

The offset-based fillWorkStruct reads GraphProductId at offset first. For the joined row that is probably correct, since the join lays the product columns out differently. So that method keeps its reads, but its comment now says "same indexes shifted by offset", which stops being true once the plain version is fixed. I'll state the exception there so nobody "fixes" it to match. I still need to check callers of the plain fillWorkStruct, since any that quietly compensated for the swap would now break.

Tests should pin down several things. A product read by primary key returns GraphId and GraphProductId in the correct fields. A read using DefaultOrderBy runs and comes back sorted by GraphId then GraphProductId. DeleteGraphProduct works on a closed connection and leaves it closed, and leaves an already-open connection open. If the inner getByCluster throws, PhdAdoClass afterward is the original object.